The CCI Zero Line Crossover system (CSystemCCIZLC) no longer lines up with the enumerations the base library exposes. It still uses the old member names for line style, parameter type, system class, signal direction and chart zone. The sibling systems (Ghost, HFE, ZLR) are being moved to the current naming at the same time. This one should refer to the same members they do, so that it compiles and behaves consistently. It should be classed as an oscillator system, and its long/short signals should land on the primary oscillator plot pane.

Right now the CCI zero line crossover class builds its display and parameter setup with enum members like enuLineStyle.Solid, enuParamType.WholeNumber and enuSystemClass.SystemBase. In Calculate it emits signals with EldeLin.enuSignals.ShortEntry and LongEntry and plots them into enuPCDChartZone.PaneB. The sibling systems each used their own ad‑hoc spellings of the same concepts: SolidLine, UnsignedInteger, ParamNormal, Signal, MultiSignal, Sell/Buy, PCD_CHARTZONE_OSCILLATOR_PRIMARY. That suggests the enums were never consistent. They are now being settled on the prefixed form, such as enuLineStyleSolid, enuParamTypeInteger, enuSystemClassOscillator, enuSignalsLong/enuSignalsShort and enuChartZonePlot1. Any file that keeps the old names will probably stop compiling.

The fix is a rename at every use site in this class, not an alias layer in the enum. Keeping old names as aliases would preserve the inconsistency that caused this. The other systems are already being converted directly.

Two choices need more than a mechanical rename. The first is the system class. SystemBase has no obvious counterpart. The other files map to Oscillator or Pattern depending on their nature. Ghost becomes Pattern, while HFE and ZLR become Oscillator. A zero line crossover on CCI is a plain oscillator signal, so enuSystemClassOscillator fits.

The second is the chart zone. PaneB is where the CCI line itself is drawn, the secondary pane under price. The siblings place their CCI‑relative markers, at ±20 from the CCI value, in enuChartZonePlot1. I use the same zone so the arrows sit next to the oscillator and not on the price pane.

The parameter type for CCI Periods becomes enuParamTypeInteger, matching WholeNumber's intent. The comment that shows how to add a buy signal via BaseLibrary should also switch to enuSignalsLong, so the example does not point at a member that no longer exists.

The crossing logic itself stays untouched. That includes the use of strict inequalities, the nCount − 1 comparison, and the ±20 marker offsets. The noted consecutive‑signal caveat is outside this rename.

Other systems in the project that are not part of this set probably still need a look for leftover old names. The compiler will flag them.

A test should pin down a few things. The system should report the oscillator class. The parameter should be typed as an integer with default 14. On a synthetic CCI series that crosses from positive to negative, it should produce a short signal at the crossing bar. A crossing from negative to positive should produce a long signal. When bPlot is set, each marker should be placed in the primary plot zone, 20 above or below the CCI value at that bar.